In the MAPPING.ini migration check, the case-insensitive search for ".GAEB=" passes its comparison mode as the bare number 1. The intent is hard to read and easy to get wrong. It should name the text-comparison mode so readers can see the check matches the Replace that follows.

Right now Form_Main reads MAPPING.ini as Unicode and calls InStr(MappingInhalt, ".GAEB=", 1). The comment already says mode 1 is a text comparison, so the check ignores case the same way the Replace below does. A file already migrated is then neither rewritten nor backed up again. The behaviour is correct, but the literal 1 relies on the reader knowing the enum value. It also invites someone to "fix" it to 0 or drop it, which would make the check case-sensitive and out of step with the Replace. Passing CompareMethod.Text states the intent directly and keeps the same value, so runtime behaviour does not change.

I won't swap in String.IndexOf with StringComparison, because the surrounding code uses VB's InStr/Replace pair consistently. The comment that explains mode 1 could now be trimmed, but it is still accurate. A test should confirm that a file containing ".gaeb=" in lowercase is still detected and migrated. It should also confirm that a file with no match is left untouched.